When the mapping screen loads radio functions and the system-generated mapping table, it first runs a connectivity check. That check builds its address with "mappingtable" and "cardipset=" run together, so it does not match the mapping table request that follows. The check should ask for the same resource the screen then downloads, so it accurately reflects whether that data can be fetched. Each web client used for these downloads should also be released even when a download throws.

Before the two downloads, the method calls CheckForInternetConnection and returns silently if it fails, leaving every combo box as it was. The URL passed to that check concatenates "mappingtable" directly with "cardipset=", dropping the ampersand. The real mapping table download a few lines later uses "mappingtable&cardipset=". So the check asks the server for a differently formed query than the one the screen depends on. Depending on how the server parses it, the check may probably fail or pass on grounds that have nothing to do with the data the screen needs. Adding the missing ampersand makes the check address identical to the mapping table download address, built from dipCar, dipRadio, radiomake1 and AppLanguage.

Both downloads also create a WebClient, call DownloadString, then call Dispose on the next line. If DownloadString throws, Dispose never runs. I'll wrap each client in a using block and assign the result to a variable declared just before it, so funcData and funcData_ stay in scope for the deserialization that follows. The rest of the method is unchanged. A single shared client would also work, but keeping one per request matches the existing structure and the per-request URLs. The radio functions request keeps using radiomake2, and the check keeps using radiomake1, which is deliberate here.

The same dispose-on-exception pattern appears in other WebClient call sites across the project, and they get the same using treatment. A test should pin down that the connectivity check URL equals the mapping table download URL, and that a client is disposed when DownloadString throws.